On a fresh database the service's schema setup fails partway through and never creates the Veldadex.Turnstile table. The step that adds the GroupId column to an older Turnstile table runs before the table exists, so it errors. Because the whole setup script runs as one command, nothing after that point runs either. Setup should succeed on both a new database and an older one whose Turnstile table lacks GroupId. Either way the table should end up with a GroupId column defaulting to 0.

The setup script is one long batch of guarded steps run as a single command. An error partway through is caught, and the remaining steps do not run. The guard for GroupId asks whether a GroupID column exists on the user table Veldadex.Turnstile. On a new database there is no such table, so the check finds nothing and goes on to ALTER TABLE [Veldadex.Turnstile]. That fails because the table does not exist yet. So the CREATE TABLE for Turnstile, which sits just after it, never runs, and neither does anything after it.

The fix is to move the column check so it runs after the CREATE TABLE block. The CREATE block already adds a default constraint for GroupId, so a newly built table probably already has the column. The later check should then find it and skip, assuming the 'GroupID' spelling in the guard matches under the database collation. On an older database the CREATE is skipped because the table exists, and the check adds the missing column with its default of 0. I could wrap the ALTER in its own table-exists test, but putting it after the create is simpler. It also leaves the column check as a plain upgrade step for tables that already exist. The two paths use different default constraint names: DF_Veldadex.GroupId when the table is created and DF_Veldadex.Turnstile_GroupId when the column is added. That mismatch is worth a look later, but I'm not changing it now.

A test should cover three cases. Running the script on an empty database should create Turnstile with GroupId. Running it a second time should succeed and change nothing. Running it against a Turnstile table without GroupId should add the column with existing rows set to 0. The steps after the Turnstile block should also run in each case.